The DevExpress control factory names its methods "Get…", e.g. GetCustomSubMenu and GetCustomMenuItem. That reads as if it hands back a cached or shared instance. In fact every call builds a fresh control that the caller owns. This misleads anyone wiring up menus or other controls. The factory's public methods should be named so they plainly say a new object is created each time, and every caller, including the context-menu wrappers, should keep working unchanged.

Each factory method in DevExpressControlFactory constructs a new control per call. A comment there states that nothing is cached or shared, and GetSplitContainer simply returns a new DevExpressSplitContainer. So the "Get" prefix misdescribes what the methods do. I'm renaming the whole family to a "Create" prefix: CreateSplitter, CreateSplitContainer, CreateQueryColumnListControl, CreateCustomTreeView, CreateTabControl, CreateQueryTabPage, CreateDataSourceControl, CreateSubMenu and CreateMenuItem. I'm not adding new methods beside the old ones or keeping obsolete aliases. The class is internal plumbing for this project, so a clean rename keeps a single vocabulary and gives no "get versus create" choice to confuse later readers. I'm also shortening the two menu names, dropping "Custom", because the return types ICustomSubMenu and ICustomMenuItem already carry that.

In this file, AddSubMenu, InsertSubMenu, AddItem and InsertItem only switch to the new names. Everything after the call stays the same: the text is set, the cast to DXMenuItem happens, and Add or Insert is called at the same position. A second context-menu wrapper needs the same four edits. Every other caller of the renamed factory methods across the project still needs a look, since any missed one breaks the build. That makes compilation the main check. A small test should confirm that two calls to a factory method return distinct instances, and that AddSubMenu and InsertItem still place items where expected.